The test shop is still bought by walking onto its slots, but the real shop is now bought through a menu. Buying should go through that menu: enter at the shop's middle, then move and confirm with the UI inputs. This keeps the play tests exercising the same flow players use.

The host builds the shop as EShopType.PlayerMove with slots three metres apart. This weapons test buys the spell and the random spell by walking there: Horizontal 90 and Interact, then Horizontal 30 and Interact. Once the shop is built as EShopType.Menu, entered from an interactable at its middle with its slots stacked on holders, that walk lands nowhere meaningful. The test has to open the menu and move through it with UIHorizontal, UIValidate and UICancel.

Several tests need the same approach to the menu, so I'd rather put it in one shared ShopMenu helper on ShopPlay than repeat the walk distance in each. In this test the sequence steps past the life pod and the curse to the spell and validates. It then moves on to the random spell and validates again. The waits let the menu settle between inputs. After that it cancels out of the menu, and Horizontal 45 stands in for the old walk toward the soul container. That distance probably still needs checking against the new entry point. The assertion that CurrentAdditionalWeapon2 holds Spells[1] stays as it is and confirms that both slots filled through the menu.